The driver does not build. Two methods that check a tag's EPC type before sending refer to an EPC type and two namespaces that the project does not define. They should check against the EPC types the driver actually has, keep the same length limits, and compile cleanly.

Both EPC-checking switches in this file branch on EpcTypeEnum.Epc64 and EpcTypeEnum.Epc496. The comment says both types accept 1 to 62 bytes, and that any other type is traced and rejected before anything is sent. The enum probably has no Epc64 member, which would break compilation. The controller's default EPC type is also moving to Epc96, which points to Epc96 and Epc496 as the real pair. The usings for Parameters.Diagnostics and Parameters.FactoryOnly name namespaces that probably do not exist either, so I drop them.

I could add Epc64 to the enum instead. That would create a type nothing else produces, so I retarget both cases to Epc96 and leave Guard.ArrayArgumentLengthIsInRange(epc, 1, 62, "tagId.IdData") as it is. A test should show that Epc96 accepts 1 and 62 bytes and rejects 0 and 63 in both methods, that Epc496 behaves the same, and that any other type is still rejected before sending. Other uses of Epc64 across the project still need a search.